In the audio conversion step, the sample rate and bit rate are first copied into local variables (`ratetoconvert`, `bittoconvert`) that are never changed and add nothing. Please tidy this up so the conversion reads more directly, with no change in behaviour.

Right now the conversion code copies `_audioType` into `ratetoconvert` and `_bitRate` into `bittoconvert`. Between that and the `audioconverter.ConvertAll` call, the only thing that runs is `_conversion.HandleDummyFiles()`. The locals are never reassigned and are only used as arguments to `ConvertAll`. They are pure indirection, and the name `ratetoconvert` for an audio-type field is also a bit misleading. I'll drop the locals and pass `_audioType` and `_bitRate` straight into `ConvertAll`.

The one subtle point is that a snapshot could matter if `HandleDummyFiles` changed those fields before conversion. I should check that it doesn't touch `_audioType` or `_bitRate`, and also whether anything else on another thread might write them while the worker runs. If neither is true, the values are the same either way. No other call sites need changing. A test should confirm that `ConvertAll` still receives the configured audio type and bit rate, in that order.